Spending medals lowers the total, but the bought medal sets keep their full count. So the paid and free split goes wrong, and the purchase history shows the wrong remaining amount. Spent medals should come off the bought sets first, so both figures stay accurate.

Today `AddMedal` clamps `medal_` at 0 and writes a coin log entry through `MyCoin.AddLog`. It never touches the list of bought sets that `MyCoin` keeps. After a player spends medals, the paid count still reports every bought medal, and the free count effectively takes the whole loss. I plan to give `MyCoin` a way to take a number of spent medals off its sets, oldest first, skipping expired sets. `AddMedal` will call it with `before - medal_`. That figure is what was really removed after clamping, not the raw `count`, so a removal that hits the floor only takes what was there. A positive `count` gives a negative figure, and the loop returns at once.

Doing this inside `AddMedal` means every negative count is caught, from whatever caller. I still need to check that the spend-for-a-reason method probably routes through it. A test should buy 240 medals and add 60 free ones, then buy an item in the treasure shop. It should pin the paid/free pair at 235 and 60, and check that the purchase history shows 残り 235枚.